The content list misbehaves when it is unloaded and shown again, or when its items source is set before it has loaded. After each reload, selection changes, item clicks and scrolls are handled once more per load, so every event reaction repeats. An early items source can also touch the flow view and reset the selection before it is ready. Each event should be handled exactly once, and early binding should be harmless.

In OnItemsSourceChanged I only clear the ElementFlow items when VisualChildrenCount > 0. Having visual children does not mean Loaded has run and the ElementFlow is in place, so that test is the wrong gate. After the clear, the method always calls _ResetSelection and then asks for a rebind, even before the control has loaded. Separately, ContentList_Loaded subscribes to SelectedIndexChanged, ItemClicked and Scrolled on _ElementFlow every time it runs. WPF raises Loaded again after each unload, so the handlers pile up, one extra set per reload.

I will gate the clear on IsLoaded instead. Before loading, I will return right after setting listBox.ItemsSource. ContentList_Loaded already applies the settings, and per the comment I am adding in OnItemsSourceChanged it resets the selection too, so that work should not be done twice. In the Loaded handler, settings should still be applied on every load, so I will put a one-time flag guard after them, around the subscriptions only. Unsubscribing in an Unloaded handler would also work, but a flag is simpler and keeps the existing wiring. Tests should pin down two things. After an unload and reload, a selection change raises the control's event once. Setting ItemsSource before loading should not throw, and after load it should show the items and the initial selection.